The conjunct-handling code in the keyboard translator is hard to read and carries dead weight. In Translate, a local copy of the last buffered key is taken and never used, and two places build a joined pattern string from the typed Latin letters that nothing reads. The conjunct result is held in a variable with a garbled name, and the delete counter is named in shouting caps with a misspelling. Please tidy this up so the code reads clearly, with no change to what users see when they type conjuncts.

In Translate, the method builds a TranslatedKey, then calls LastKeyInBuffer and stores the result in lastKey, then builds a CharacterModel. Nothing later in the method reads lastKey. In the two branches that handle conjuncts, the code appends the English character of the key event to data, joins data into a string called pattern, and then looks up the conjunct with Keyboard.GetJuktoByDefinedCombination(data.ToArray()). pattern is never passed anywhere. The lookup result is stored in juktormp, and the number of backspaces comes from CalculateEffectiveDeletes into TOTAL_DELETGE_KEYS, which drives an AddBack loop before the conjunct is written.

This is not a behavior bug. It is noise that makes careful code harder to follow. The delete count in particular matters, as the comment warns: a wrong count leaves stray letters or removes earlier text. Readers should be able to see at a glance what the loop does. So I am renaming juktormp to jukto and TOTAL_DELETGE_KEYS to deleteCount, and dropping pattern and lastKey.

The one risk is that LastKeyInBuffer has a side effect. If it changes the buffer, removing the call would change behavior. It probably is a plain read, but I need to check its body before deleting the call. string.Join has no side effects, so removing pattern is safe. Every other call stays exactly as it is. That includes CalculateEffectiveDeletes, AddTranslatedWord, JuktoContinue and the conditional JuktoDiscontinue in the first branch, and the unconditional JuktoDiscontinue in the second. It also includes the second branch's special case: when jukto.Letter has at least three entries and the Akshar renders to at most one character, it first adds the first outbound keystroke. I rename inside that condition too, but the comparison operators and bounds stay the same.

I am doing this by hand rather than extracting the two near-identical branches into one helper. The branches already differ: the first calls JuktoContinue and only discontinues when Continue is false, while the second has the three-letter special case and always discontinues. Merging them would need flags and would risk behavior changes, which goes beyond a tidy-up. Local renames are mechanical and easy to review. The rest of the file should be searched for any other use of the old names in the same scopes, though they are locals so that is probably limited to these blocks.

A test should confirm the output is unchanged. Typing a multi-key conjunct sequence should give the same number of backspaces followed by the same conjunct in both branches. In the second branch, a combination of three or more letters that maps to a single-character akshar should still get the extra leading keystroke.